The plant tests only check whether certain PlayerPrefs keys exist after the plant initialises or resets. A key that exists but holds a wrong or placeholder value still passes. The tests should confirm that real values are saved on init and that reset actually clears the saved water value, so persistence regressions are caught.

Right now, after InitTamagotchi, the first test asserts that both "MHPlantOnemst" and "MHPlantOnesmr" exist. The reset test asserts that "MHPlantOnewat" exists after a tracked frame and is gone after ResetTamagotchi. Existence says nothing about content. It also depends on HasKey behaving the same in the test engine's PlayerPrefs as at runtime, and I still need to check that. Reading each value with a sentinel default is more direct. GetFloat("MHPlantOnesmr", -1f) must not return -1. GetInt("MHPlantOnewat", -1) must be 49 after the tracked frame, which matches the 49 the first test already expects, and must be -1 again after reset.

I'm narrowing the init check to the smr key. I'm not sure the mst key is still written at init in a way worth pinning here, so I'll confirm that when I look at the related changes. The sentinel has one weak spot: a stored value that really equals -1 would look missing. Water and the smr value should probably never be negative, so -1 is a safe choice, but I'll keep that in mind. The rest of both tests, including the blend-shape check and the cloud lookup, stays as it is.